The credit memo request code calls its setup helper and the CreditMemoRequest fetch and save operations through short, unclear names. These should use the same descriptive names as the sibling credit memo code, so the update flow builds against the current API and reads plainly.

Today the entry point makes a new CreditMemoRequest and passes it, with the request properties, to a helper called Ut before adding the credit memo fields. The update path checks the "id" input with StringUtil.wG, which is probably an empty check. When an id is present it calls c.cQ with that id, presumably to load the existing memo. It then builds the header and line items, logs the request, calls c.OU() to send the change, and finally applies custom fields and writes the response. Ut, cQ and OU say nothing about what they do, and the sibling creation code now calls the same setup step ConfigureCreditMemoSession.

I only rename the call sites: Ut becomes ConfigureCreditMemoSession, cQ becomes Get, and OU becomes Update. The order of steps and the empty-id branch stay as they are. Wrapping the old names would keep both vocabularies alive, so I won't do that. Any other callers of the old names still need a look. A test should check that an update with an id fetches that memo first and then updates it, that a request with no id takes the other branch, and that a failure during setup still reaches the existing catch.